The package object's distance property reports the package's overall height where callers expect the lead height, so scripts read the wrong value. It should return the lead height, converted into the current job's distance units as it is today.

Right now the getter calls Module1.PackageGetHeight on m_pPackage, converts the result with ConvertUIntToDistance for the current job, and returns it in an EDistance. The property means lead height, so the call should be Module1.PackageGetLeadHeight. The conversion path and the invalidate() guard stay the same. I'm not adding a separate property because the existing one is the one callers already use for this value. One test should compare the property against a package whose lead height and body height differ. A second should confirm that an invalid package, one with a null pointer or a number outside 1..16384, still returns a zero distance.

The error display is moving from CamBridge.DisplayPIErrMsg to Gf.DisplayPIErrMsg across the other wrapper classes too. In invalidate() I'll make the same switch so every wrapper reports through one helper. I'm also adding a private GetPackageRef that looks the package up again by m_nPackageNum through DocGetPackage on the current job. This matches the helpers the component, drill and aperture wrappers are getting. Nothing calls it yet, so it doesn't change behaviour.